The HTTP PUT upload handler still resolves, checks and opens files through older session and virtual-file methods. The rest of the HTTP layer has moved to the current virtual file API. This handler needs to move too, so it builds and behaves the same as its neighbours.

Right now the PUT handler resolves the target with context.UserSession.GetFile(path, false). It rejects directories with file.IsDirectory and opens the destination through file.OpenStream using VirtualFileMode.OpenOrCreate. The neighbouring HTTP code and the multipart form upload path now resolve files with the session's GetVirtualFile(path), test for directories with DirectoryExists, and drop the extra boolean argument. This handler is probably one of the last callers of the old names, so it has to follow to stay consistent.

I'll swap in GetVirtualFile, DirectoryExists and GetWriteStream, keeping OpenOrCreate and the ordering. Directories still get rejected with BadRequestException before any status is set or any stream is opened, and the Created status logic stays as it is. Tests should confirm three things: a PUT to a directory path returns bad request and creates nothing, a PUT to a new file creates it, and a PUT to an existing file opens it for writing without failing.